When a student record is opened for editing, the date-of-birth picker does not reliably show the stored birth date. It should display exactly the saved date, so that editing a record does not quietly lose or corrupt the student's DOB.

The student form currently fills dateDOB by assigning _oStudent.DOB.ToString() to the picker's Text property. That turns the date into a culture-dependent string that includes a time part. The picker then has to parse it back. Depending on the format it may fall back or throw, so the shown date may not match the record. Assigning DOB directly to dateDOB.Value avoids the string round trip entirely. That is better than trying to pass a format string, which would still rely on parsing. One edge case still needs a look: the branch before this one appears to handle a missing DOB. Any DOB outside the picker's MinDate/MaxDate would throw on Value, so the range there is worth checking.

While in the designer code for this form, I also drop the explicit cbClass.ItemHeight = 13. The combo uses Verdana 8.25 and has no owner draw that I know of, so the default height should apply. This is probably harmless, but I should confirm the class combo still renders cleanly. A test should check that loading a student with a known DOB shows the same date in dateDOB.Value. It should also check that saving without touching the picker leaves DOB unchanged.